The code that looks up localized strings is inconsistent. Some files call Localizer.Translate and others call Localizer.GetString for the same job, with the same argument shapes. This notes/section rendering code uses Translate throughout. That includes the link placeholder, the default label, the attachments error text, the attachment column headers, the calendar event counts, and the related, lines and mentions headers. We want every call site across the client to use one lookup name, GetText, so the lookup API has a single entry point. Behaviour and displayed text must not change.

Right now this file resolves every user-facing string through Localizer.Translate. Two call shapes are in use. Most sites pass an encoded key followed by 0 and false. The attachments failure path instead passes the key with a string array holding this.EOLString. The results go into section placeholders, section text and HTML fragments for attachments, calendar events, related thoughts, line counts and mentions.

The issue is naming, not logic. Other parts of the client do the same lookup under a different name. The dialog code uses Localizer.GetString with identical arguments, and the forms and desktop code use Translate like this file. Having two or three names for one operation makes the API harder to follow. It also makes it likely that one overload drifts from another. The agreed target is Localizer.GetText, so I am renaming every call here to match. The companion dialog, forms and desktop files get the same treatment at the same time.

I keep the arguments exactly as they are. The (key, 0, false) calls stay (key, 0, false), and the attachments error call keeps its new string[] { this.EOLString } argument. That means GetText must offer both the (string, int, bool) overload and the overload that takes a string array. I still need to check that the Localizer class declares both signatures under the new name. If it doesn't, the array call will either fail to compile or bind to the wrong overload. I'm not touching the encoded key literals or the DecodeString calls around them. The keys are opaque, and changing any character would break the lookup, so I replace only the method name.

An alternative would be to keep Translate and GetString as thin aliases that forward to GetText, which would reduce churn. I'd rather not leave three names in place, though, because the point of the work is to end up with one. Once every call site is moved, any remaining references to the old names should show up at build time. I also have to watch for spots where a lookup feeds string.Format, such as the shown/total calendar count. The returned string is used as a format template there, so GetText has to return the same text Translate did. Otherwise the placeholders for shownCount and totalCount could go missing.

Other things to cover: the Localizer definition itself, any extension or wrapper that calls it, and the files not shown here that probably still call Translate or GetString. A project-wide search for both old names should confirm that nothing is left behind. Besides this file, the edits so far are in the dialog, forms and desktop code.

For tests, the key point is that output doesn't change. I'd render a note in a few states: with no link, with attachments and dates shown, with dates hidden, with an attachment fetch that fails, with calendar events where fewer are shown than exist, and with related thoughts, line counts and mentions. I'd compare the generated section text and HTML against what the Translate-based version produces. A small unit test on the Localizer should confirm that GetText returns the same value for a known key through both the (key, 0, false) and string-array overloads, and that the array form still inserts the EOL argument.